If the album file sharksvr.dat is left cut short, for example by an interrupted save, the album menu probably fails at start with an exception instead of opening. A broken save should instead give a fresh, empty album that new photos go on filling as usual, so players aren't stuck.

Today AlbumMenu.Start reads sharksvr.dat through a BinaryFormatter and lets any failure escape; the test currently pins one case, a file holding a List<string>, being refused with "SerializationException in AlbumMenu.Start: Unexpected type". A file that stops partway through most likely fails the same way, since deserialization runs out of bytes. That is far more likely in real use than a file of the wrong type, so the refusal case is what I replace in the test. That also lets its System.Collections.Generic import go. I'd rather treat an unreadable stream as "no album yet" than check file length up front, because a length check can't tell every partial write from a valid one.

The fresh album has to behave like a first start. A later snap must both count and save, overwriting the broken file, so the next start reads cleanly. The test cuts a real saved file to its first 40 bytes, which likely keeps the start of the stream but drops the data. It then starts the game, looks at the Tortuga and snaps. It expects "Faltan: 12" then "Faltan: 11", and no "[exception]" anywhere in the output.